At level 11 the lobby shows the popup offering to open the gate out of zone 1 (POPUP_OPENNEWSTAGE). Choosing Open with few stars does not open the gate on the server, so the next start offers the same popup again. Open should record the gate on the server whatever the star count, confirm "A new stage is open.", and the popup should not return.

The lobby already offers POPUP_OPENNEWSTAGE at level 11 with no condition attached. The test fixture shows that calling WS_OpenNewStageUnlock with OpenNewStage should leave the user's Gates holding 1. My guess is that the emulated server handler currently refuses the request or ignores it when the player has few stars, since in this setup each of levels 1 to 10 has only 1 star and a best of 700. The gate then never gets stored, and the next lobby start shows the popup again. I still need to find that server handler and see how it answers. The simple fix is to have it store gate 1 and reply with success, without adding a star check of my own. The client offered the popup with no condition, so the server should accept the request the same way.

The test has to pin down three things. On the first run the popup appears, and the confirmation text "A new stage is open." follows the call. user.Gates afterwards equals exactly { 1 }. Finally, a second session, where I press escape twice, never shows POPUP_OPENNEWSTAGE, which proves the gate state is what the lobby reads on the next start.